The confusion test checks the internal `confused` and `cantWalk` counters at exact times instead of what a player experiences. Rewrite it so it proves a confused NPC does not hurt a nearby player for about ten seconds and attacks afterwards.

The current test taps Goo and waits one second. It then sets `confused` and `cantWalk` on the orc and asserts the flags flip at 10 and at 25 seconds. That ties the test to field names and a timer layout rather than to behaviour. A change in how confusion is tracked could break it while gameplay stays correct. It could also keep passing while a confused orc still hits the player. I only set `confused`, since the claim I care about is that confusion stops attacks. I drop the `cantWalk` part and the fifteen-second stillness check.

To observe attacks I place the Player at 10 1 38 so the orc can reach them. That spot is probably near enough, but I still need to confirm. I assert `Player.statusHP` is exactly 100 after 9.9 seconds. After one more second I assert it is below 100. Checking "below 100" rather than an exact value keeps the test free of damage numbers.